When a shopping list cannot be written, for example because the target folder has no write access, the user sees the error message, but the app then acts as if the save worked. The list is marked as saved, it is added to the recent projects, and the save dialog reports success. ConfirmShoppingList then lets callers go on, so unsaved changes can be lost. A failed save should leave the list unsaved, add no recent-project entry, and count as a cancel.

Today SaveShoppingList catches UnauthorizedAccessException and shows the message box. Then it carries on and sets CurrentShoppingList.IsDirty to false, calls appSettings.UpdateRecentProjectFile and appSettings.Save. ShowSaveDialog returns true as soon as the dialog returns OK, whatever happened during the write. ConfirmShoppingList relies on ShowSaveDialog's result to decide whether callers may abandon the current list, so a refused write is treated like a successful one.

I want SaveShoppingList to report the outcome by returning a bool, and to return false straight from the catch block. That way the dirty flag and the recent-project update are skipped. ShowSaveDialog then returns that result instead of a fixed true. I prefer this to letting the exception escape, because the user has already been told in the message box, and a callback that swallows the error is probably what the other callers expect. Only UnauthorizedAccessException is handled here. Other IO errors still escape as before, and I'm leaving that alone. The doc comments on ShowSaveDialog and ConfirmShoppingList need to mention the failed-save case. Any other callers of SaveShoppingList still need checking, in case they should also react to false.

The test should point Filename at an existing folder, so the write is refused. It should close the modal error box on a timer and call SaveShoppingList through reflection. The reflection helper has to return the value so the test can assert false. It should then check that IsDirty is still true and that AppSettings has no RecentProjectFiles.